Damage numbers that pop up during a fight sometimes come out faint. A number that was dimmed while an older one, and is later reused for a new hit, keeps its dimmed look. So a fresh hit can show at well under full brightness. The newest damage number should always show at full strength, even when it is reused.

UiDamageScrollItem.Play reactivates the item, resets its position and sets animAlpha.alpha to 1. It does not reset mAlphaFactor. OnChangedAlpha drives the fade as mAlphaFactor times the tween value. Once WeakAlpha has lowered the factor because a newer number appeared, the item stays capped at about 40% for good, and that includes its next trip out of the pool. Setting animAlpha.alpha alone does nothing here, because the next fade callback multiplies by the old factor again. The fix is to reset mAlphaFactor to 1 in Play, next to the alpha reset. I also want to change the OnChangedAlpha comment so it says the cap lasts only until Play shows the item again.

The test has to force the exact reuse path. It shows one number, dims it by showing a second, and waits until the first has gone back to the pool. Then it keeps hitting until a number appears above all the existing depths, and asserts that this is the same instance. Partway into its fade, its alpha must be above 0.5, which a factor stuck at 0.4 could never reach. Waiting through the loop could be flaky, so picking "newest" by label depth avoids depending on the order of the pool.